Several routines in the map-generation and model-building code use local names that say nothing about what they hold: `by`/`bx` for a road's heading, `r`, `m2`, `m1` and `j` as write positions into four texture-coordinate arrays, `p1`/`p3` for colour tables, `k1`/`p1` for eviction penalties, and `cnt`/`ind` for a stride and a normal flag. This makes the road, UV and building-size logic hard to review. I want these locals to have descriptive names. Generated maps, models, colours and normals must stay exactly as they are now.

The code works, but each of these functions hides its meaning behind its locals. In `createMap_extendRoadC_main`, `by` and `bx` start as `vy` and `vx`. They are the current step direction, which gets bent or straightened every fourth step. The letter "b" gives no hint of that. In `createModel_main` it is worse. Four cursors, `r`, `m2`, `m1` and `j`, index four arrays, `primN`, `primP`, `primn` and `primp`, whose names differ only in letter case. The pairing is not alphabetical either: `m1` goes with `primP` and `m2` with `primN`. Someone checking that the UV split matches the vertex split in `createPrimitive_Po` has to decode this first.

I'm naming things after their role. The heading becomes `dy`/`dx`. The texture arrays become `texTN`, `texTP`, `texQN` and `texQP`, matching `m_prTN` and the other fields they come from. Their cursors become `tn`, `tp`, `qn` and `qp`, so each cursor visibly belongs to its array, and `coind` becomes `uv`. In `createPrimitive`, `ind` only carries the 0x200 normal bit before it is ORed with 0x800, so I'm calling it `nor`. In `createNormalArray(Primitive)`, `cnt` is the 12-or-9 ints per face, so it becomes `stride`, and the normal buffer becomes `normals`. `readBuildingColor` builds one table for homes and one for offices, so `homeClr` and `officeClr`. In `develop_main` the two eviction results become `homeEv` and `officeEv`, one for the home loop and one for the office loop.

I could go further and also fix `p`, which is both a position and the office size penalty, or the reuse of `mx` as the building size. That would mean restructuring the functions, not just renaming. A comment already documents the `mx` reuse, and I want this to be a change that anyone can check purely by reading. Splitting those reused variables belongs in a separate step. For the same reason I'm keeping every expression, the order of operations, and the comments as they are. The initialisation line in `createModel_main` is simply rewritten with the new names.

The main risk in a rename is a collision. In C# a new local cannot share a name with a local declared in a nested scope of the same method. So I still need to check the rest of each method body, the parts outside what I'm editing, for any existing `dy`, `dx`, `nor`, `uv`, `stride`, `normals`, `homeEv` or `officeEv`. The compiler will catch that case. What the compiler will not catch is a field with one of these names that some line in these methods meant to read: after the rename, that line would silently bind to the local instead. I should grep the class for those names to rule this out. I also have to make sure every use of the old name is renamed, above all the `m1`/`m2` pairing, so no cursor ends up indexing the wrong array.

Nothing outside these method bodies needs to change, since only locals are renamed and every signature stays the same.

A test should show that behaviour is identical. With a fixed random seed, map generation should produce the same road layout and the same building types and sizes as before. `createModel_main` should fill all four texture-coordinate arrays with the same values, both with `m_bBuNorNow` on and off, since that setting decides which arrays receive the UVs. `readBuildingColor` should return the same arrays for a home type below 37 and an office type at or above it. The normal arrays should match for both triangle and quad primitives.